The two lookup tables behind the merge step are called firstKeySet and secondKeySet. Those names say nothing about their contents, so anyone reading or changing the merge has to trace each file read to learn which table holds what. Give them names that describe their contents. Behaviour must stay exactly the same: same keys, same values, same output lines.

LoadKeySets fills two Hashtables. The first reads g_FicMerge and maps the 17-character key taken at offset 30 of each line to the number of the first line where that key appears. The second reads another file. For each line whose character at position 10 is "1", it keys on the first 10 characters and stores the 19 characters starting at offset 127, keeping the first occurrence. Later, each line of the RSA file is looked up by the 10-character patient key at offset 52. When the key is present, the stored 19-character block is appended to the line before writing. The names "first" and "second" only reflect load order.

I am renaming them mergeKeyLines and rsfaBlocks. The first holds the line numbers from the merge file. The second holds the appended blocks, which, as I read it, come from the RSFA data. A pure rename keeps the risk low. I am not restructuring into typed dictionaries or a separate class, because that would change semantics such as what a missing key returns, and that is out of scope here. The fields are declared in another file, so that declaration has to change along with every use. Anything else that touches these fields still needs a search before the rename is complete. A test should run the merge on fixed inputs and check that the output is byte-identical to the output before the rename, including the lines that fall into the else branch.